The installment-check routine in KontrUhrady leaves the payment-schedule data server open on some of its exit paths. It is left open when the record is flagged as changed, and when no matching amount is found. Every exit should close that server, so repeated checks do not leave open tables or handles behind.

The method opens oServerPoplSpl1 and has several ways out. When the record is found and its amounts match, it already calls ((VO.DataServer)oServerPoplSpl1).Close() before returning RT.Val(p_vs1). On the early exit where p_zmena is true, it returns 999 and never closes the server. On the fall-through where no matching amount exists, it builds the lcOtazka message ("Poplatník … nemá v splátkovom kalendári …") and goes on without closing it either. Repeated calls therefore probably pile up open data servers, which can hold locks or file handles.

I'll add the same Close call on both of those paths, to match the style of the existing one. For the no-match path I'll close before the message is built, because nothing after that point seems to need the server. That still needs a check against the rest of the method. A try/finally would be sturdier, but it would change the method's shape more than this fix needs. A test should confirm the server is closed after the p_zmena exit, the match exit and the no-match exit.